Three chat problems need fixing. When a conversation has no title and no peer, it should show the user's own display name, but today that name is looked up in the roster, so the title can come out wrong. The list of chat rooms collected alongside room infos records the roster name rather than the room's own name. When the user accepts a group chat invitation, the session is registered only after the join is queued, and a failed join is silently swallowed, leaving a session that never connected. A failed join should be logged and should leave no stale session behind.

In the title fallback, the ternary sits inside GetDisplayNameForJabberIdFromRoster. When PeerJabberId is empty, DisplayName itself gets passed to a roster lookup meant for jabber IDs, which can produce an odd result. I will move the roster lookup into the non-empty branch only, so an empty peer yields DisplayName directly. In the room enumeration loop, each ChatRoomInfo is built from chatRoomName and rosterName, but rosterNames receives rosterName. That collection should hold chatRoomName. I still need to check what reads rosterNames later, probably a de-duplication or comparison step, to confirm that the room name is the value it expects.

The invitation accept path creates a MultiUserChat, queues the join through Enqueue and Task.Run, and only then builds the MultiUserChatSession and adds it to _multiUserChatSessionSourceList. The catch around join is empty. So the session is registered whether or not the join succeeds. Because the join runs asynchronously, it may also finish before the session exists, and any presence or message events arriving early would find no session. I will create and add the session before enqueuing the join. In the catch I will log through _logger with the room, remove the session from the source list, and dispose it. I prefer that to registering the session only after a successful join. The join gives no feedback when the user accepted, and the session needs to exist for incoming traffic.

One thing to watch: removal runs on a background task. Edit on the source list is probably thread-safe, but anything bound to it should tolerate removal off the UI thread. Tests should cover three things: an empty peer produces DisplayName without a roster lookup, the room collection contains room names, and a failing join leaves no session in the list and disposes it.